Several game features only work because the tests wire them by hand. The HUD buttons are bound to one fixed player's controls, so a click still sets input after that player dies. The combo fields only update when a test subscribes them to score increases. A kill that raises two trackers shows as two separate deltas instead of one. A hit the player blocks while defending still breaks the kill streak and spoils a flawless kill. The special-attack rules are only checked once, never across repeated rounds. The in-game behaviour should match what players see and do.

Today the score tests work around the game instead of exercising it. The player spawns with a test-only SpecialButton component that calls AttackControl.SetInput from its Update, standing in for a controller. The special-attack test registers PlayerSpecialAttackStartedRule, PlayerSpecialAttackCompletedRule and PlayerSpecialAttackRule on the locator by hand, calls OnActivate on each, and reads Valid once. The HUD test subscribes the combo field to ScoreAggregationService.ScoreIncreasedEvent itself. Nothing in the game does these things. The scene binds each HUD button to a closure over the spawned player's controls, so input still reaches a dead player, and any player that replaces it never gets input.

The input side moves into a button component that looks up the first living player through the entity database at the moment of the click. On a heavy attack or defend it also raises the global event that the rules listen for. I prefer this to keeping the scene's closures, because the closures hold one player forever, and to keeping an Update-driven test helper, because that never touches the real button path. The tests then press a control button by name with Host.Click. The combo display should subscribe itself rather than rely on a test hooking it up, so that line leaves the HUD test. The scene also gains real combo fields for streak, multi-hit and flawless.

Harm needs a sharper meaning. NormalComboTracker resets on any hit the player takes, and FlawlessKillTracker disqualifies an enemy as soon as it has struck the player. A blocked hit should count for neither. The player has to be able to enter the Defending state in tests, so it spawns with StateActivator instead of the helper. A small Guard helper gets DefendModifierService and enters or exits Defending through CharacterStateService. I am not yet sure whether the get on DefendModifierService is needed only to create it. That is worth a look.

For scoring, a single kill can raise the streak and the flawless tracker together. The HUD should show that as one raise. The total stays 2502, but the delta reads "+2" and both the normal and flawless fields show their values. The display should appear only after a step, probably because the raises are gathered within the frame. The multi-hit field stays hidden, and after the display time all three fields hide again.

The special-attack test runs the three rules in a behaviour machine and checks its trace. Clicking with no charge leaves it at "00" and starts nothing. Then it runs two rounds of filling the bar, clicking, consuming charge, a hit that adds nothing while the attack runs, and FinishSpecialAttack. Each round must go started, completed, then any-special back to the started rule's successor, ending on "22". The first round begins at state 0 and the second at 2. After both rounds a further hit charges again and ChargeFullEvent has fired twice. The point is that the rules fire again on the second round, not just once.

Edge cases the tests should pin down are these. A blocked hit placed after two kills leaves the streak at 2, and an unblocked hit then resets it to 0. An enemy whose only strike was blocked still yields a flawless kill, so the tracker reaches 2 rather than 1. The input-control test elsewhere should also check that clicking after the player is killed leaves its animator inputs untouched.